Six test classes each carry their own copy of the code that builds a test catalogue from the shipped WWDFDB.sql script. The copies drift and every class needs its own SQLite using. One shared way to build a catalogue is wanted, including into a folder the caller chooses.

EngineTests already has a private static Catalogue(extraSql, value) method. It walks up from the base directory until it finds 004_Midelor/catalogue/WWDFDB.sql. It then creates a fresh dfpro-<guid> temp folder, runs the script plus the extra SQL into WWDFDB.DFX, and returns that folder. The Batch, Files, Report and DF tests repeat this logic inline, each with the same ExpireDate update. The App and Registration tests need more than that. They write into a folder they already own (tmp/app and service.Data), and they bind a date parameter.

I'll make Catalogue internal and give it an optional db argument that falls back to a new temp folder when null. That covers every caller without a second helper. The folder-creation call is harmless on a folder that already exists, so service.Data still works. Those two callers switch their parameter name to @v, which I expect the value argument binds. The Files test loses its "dfpro-win-" prefix, which nothing should depend on. Each caller then drops its Mono.Data.Sqlite using. Existing tests that build a catalogue in a new or given folder, with and without a value, should keep passing.